The playlist control leaks GDI resources. Every add, remove, clear, scroll, resize, selection change and drag step repaints it, and each of those repaints leaves graphics, brush and pen objects behind, so a long session with a big list can use up the process's GDI handles and drawing starts to fail. Dragging a row also rebuilds the drag cursor on every mouse move. The repaints should release what they use while still drawing straight away. Separately, after the state-reset routine, rows in state 23 stay highlighted; they should go back to their plain state 3 look.

Right now almost every mutating member redraws at once by calling OnPaint with a PaintEventArgs built around a fresh CreateGraphics(). That happens in the musiclist and ListPosition setters, OnResize, OpenPaint, Add, AddList, the remove and clear methods, the selection and play-position setters, the mouse handlers and several more. The Graphics is never disposed, so each repaint keeps a device context until the finalizer runs. The paint routine itself makes a new SolidBrush(ForeColor) for every visible row, a new red SolidBrush for rows in state 3 or 23, and two Pens, each wrapping its own SolidBrush, for the grey side lines, plus a dashed Pen while dragging. None of these is disposed.

I want to keep the synchronous redraw the comments describe ("redraws at once… instead of waiting for a Paint message"), so I am not switching to Invalidate. That would change timing, and callers probably depend on the control being current right after a call returns. The smallest fix is to wrap each CreateGraphics() in a using block around the OnPaint call. That also releases the Graphics if OnPaint throws.

Inside the paint loop the brush variable gets reassigned, so I can't just dispose whatever it points to at the end. For the red case I'll use the stock Brushes.Red, which must never be disposed. I'll keep the ForeColor brush in its own SolidBrush variable, point brush at it, and dispose that original object after the duration text for the row is drawn. This stays correct whichever branch swapped in the red brush. The two side lines use the same colour, so one Pen built straight from the colour, inside a using, can draw both. The dashed drop-line pen goes in its own using block.

In OnMouseMove, once the drag threshold is passed, every move event builds a new MemoryStream from the DRAGMOVE resource and a new Cursor from it, and the stream is never closed. I'll build the cursor only when _mouseDrag is still false, meaning the first move of a drag. I'll put the stream in a using and keep the empty catch, so a cursor that can't be built still leaves the current one in place. The mouse-up path already resets Cursor to Cursors.Default, and the flag goes back to false there. So the next drag builds the cursor again, but only once.

The state-reset loop turns some states back to 1 but leaves state 23 alone. Judging by the paint code, 23 draws the _downBrush highlight under a red number, and 3 draws the red number alone. I'll map 23 to 3 so the highlight is cleared while the row keeps its marker. The list control with the inline TxtEdit, the progress bar and the round image control have the same CreateGraphics, Pen and Region patterns, so they get the same treatment. In the edit control I'll also place TxtEdit at Left = 0, since it is a child and this.Left is the parent-relative offset.

For tests, the main check is that repeated Add, ListPosition changes and simulated drags don't steadily grow the process's GDI object count. I'd sample GetGuiResources before and after a few thousand repaints. A drag across many rows should set Cursor once, not once per move, and mouse-up should restore Cursors.Default. After the reset routine, a row in state 23 should report State 3, and rows handled by the existing branch should still end at 1. Row colours should look the same as before: ForeColor text, with red numbers for states 3 and 23.